The delivered-user DTO currently carries SegUserDeliveredPassword into every serialized payload, so the password copied from the user record leaks wherever the DTO is sent. The property should stay on the object for in-process use, but it should never appear in serialized output.

Right now the DTO exposes SegUserDeliveredPassword as a plain public auto-property. Its doc comment says it is copied straight from the user record and that anything serializing the DTO carries the value along. So any JSON or data-contract serializer will emit it. Removing the property would likely break code that reads it in-process, and I can't confirm all callers without looking. So I keep the property and have the serializers skip it. I'll put System.Text.Json's JsonIgnore on it, plus IgnoreDataMember for DataContract-style serializers. I'll also update the doc comment so it no longer promises the value travels.

One open point: if some part of the project serializes with Newtonsoft.Json, System.Text.Json's JsonIgnore won't apply. IgnoreDataMember is respected there even when the class is not an opt-in data contract, so that path is covered as well. A test should serialize a populated DTO and check that the output has no password member. It should also check that other fields, such as SegUserDeliveredName, are still present and that deserializing leaves the password null.